The codebase is full of redundant casts around object instantiation and spawning, for example `as GameObject` and `(GameObject)` on results that are already typed. Others include an unneeded `(int)` on an array length and doubled float casts. This is noise that hides intent and trips analyzers. Clean it up without changing behaviour.

In the spawn extension methods, each `Spawn` overload calls `UnityEngine.Object.Instantiate(g)` and then casts the result with `as GameObject`. `g` is already a `GameObject`, and the generic `Instantiate` overload probably returns the same type as its argument, so the cast does nothing. The `as` form also suggests the result might be null and invites pointless null checks. I'll drop the cast in all three overloads. Parenting, position and rotation handling stay as they are.

The same pattern shows up in callers. `Spawn` already returns `GameObject`, so the `(GameObject)` casts in `PlayerController` and `StoreController` can go. The `Instantiate` casts in `CategoryController`, `AsteroidPool` and `PlayerController` can go too, since their prefabs are probably typed as `GameObject`, though that is worth a check. `Enum.GetValues(...).Length` is already an int. In the camera aspect script, one float cast on the width is enough, and I'll rename `x1`/`y1` so the math reads clearly. Nothing here should change behaviour, so a successful compile plus the existing play-mode tests for spawning are enough.